The version report for SCI and LSCI games has several wrong results. When the Windows interpreter is packed, its version field repeats "Version detection failed" instead of showing one clean message. The note about the Windows interpreter overwrites the note about the DOS interpreter, and it can carry over from the last game loaded. A date read from the game's own files is thrown away whenever the database row has no date, and the hash target's file date is shown instead. The report should show what the game actually says, with each note and message appearing once.

When the Windows interpreter cannot be read, its version string comes back as "SCI Version detection failed, It is packed and must be unpacked before it can be read." (or the LSCI form). Right now only the ", It is packed…" tail is replaced with xSciDOS (or xLsciDosInt) plus "SCI Version detection failed". The leading "SCI Version detection failed" stays in front, so the phrase appears twice. I will match the whole message, leading words included, so the replacement takes its place. I am not going to trim the output afterwards, because matching the full text keeps the result predictable.

The notes have a similar problem. The Windows branch assigns ", the Windows interpreter version of this game" (or the form without the comma) to interpNote, which overwrites whatever the DOS branch set there. It needs its own field, winInterpNote. I will clear it with the other per-game fields when a game loads, so a note from the previous game cannot leak into the next one. Wherever the notes are joined into the final text probably needs a look too, so winInterpNote actually appears there. The check that empties interpNote when there is no DOS interpreter should read GetSCIGame.hasDOSInt, the flag tied to the interpreter lookup, rather than the local hasDOS.

The date condition is wrong as well. It falls back to the resource map's file date when game.Date is empty or releaseDate is empty. So a date found in the game's files is replaced whenever the database lacks one. It should fall back only when both are empty. The comment needs to say the same thing.

Other files change alongside this. The flag capture no longer calls Environment.Exit when Flags.txt never appears; it breaks out of the wait. The Windows interpreter is run directly with "-" and its standard output is read. The COMMAND-LINE and TOKENS splits are guarded so output without those headings cannot throw. The existing test gets a dated game whose database date is empty and still expects "1992/08/04" from the game files. Tests should also pin down that the packed-interpreter message appears only once, and that the DOS interpreter note survives alongside the Windows note.